The saved "konsecimi" control-layout setting is read into a differently named local in almost every level and vehicle script (contr, cikis, kons, konn, hangikol, konsol, ekranoyna, @int). That makes the shared logic hard to search for and compare. Each script should use one consistent name matching the saved key.

In Level9_Kontrol's setup, the value from PlayerPrefs.GetInt("konsecimi") goes into a local called contr. It is then compared against 2 and 1 to place the sagalan and solalan rectangles. The code picks the smaller or doubled sizes depending on whether Screen.width is below 1900. Other values leave both rectangles empty. The same block appears in many other scripts, each with its own local name. One of them, @int, is unclear at a glance. This is a pure rename to konsecimi, matching the preference key. I'm not extracting a shared helper, because the blocks differ slightly in their coordinates and structure. A rename keeps behaviour identical and is easy to review.

The same rename has to be applied to every script that reads "konsecimi". I'll check that no script already has a field or local named konsecimi that the new name would shadow or collide with. Nothing functional changes, so the test is simply that everything compiles. Values 1, 2 and any other value should still produce the same rectangles as before on screens both narrower and wider than 1900 pixels.